When a user opens one chat and then quickly switches to another, the history request for the first chat can return after the second is already showing. Today that late result overwrites the open conversation's message list and its last-seen sequence. A late result should be ignored, so the visible chat stays correct, and the UI test should cover this case.

In the shell form, LoadHistoryAsync awaits GetHistoryAsync and then clears and refills the message panel. After the await it never checks whether the conversation it fetched for is still the open one. If the user clicks a one-to-one chat and then a group before the first fetch returns, the stale history replaces the group's bubbles and resets _openLastSeq. The incremental catch-up path has the same gap, and so does the send path, which writes LastText and LastTime to _openConv after awaiting the socket. I plan to compare ConversationID after each await, returning early on a mismatch in the two history paths. I compare IDs instead of references because a refresh can replace the open Conv with a fresh object for the same conversation.

In the existing group-history test I can call the private LoadHistoryAsync through reflection with the AliceBob conversation while the group is open, and wait for it to complete. The test should confirm two things afterwards: the panel holds exactly the same wrap controls as before, and _openLastSeq still equals the maximum Seq in the group's history.